The parameter mappings for the feed item callout model, and the similar edit models, wrap every plain text value in a cast to string, even though the incoming value is probably already a string. This is inconsistent with the enum and date conversions nearby, which take the value directly. It adds noise and likely triggers redundant-cast warnings. I want these mappings cleaned up with identical runtime behaviour.

In this model's parameter enumeration, the text columns FeedAttributeTextValue, Scheduling, CampaignName and AdGroupName each use a converter of the form s => (string)s. The neighbouring DevicePreference mapping already passes s straight into DisplayTextToEnum<InputDevicePreference>, and the date columns pass s straight into ToDateTime. That strongly suggests the converter's parameter is typed as string. If so, the cast is an identity conversion and only adds clutter. I should confirm the converter type on Parameter before relying on this. I'll make these converters plain s => s. CampaignName and AdGroupName still come from ParentDataModel. Nothing about which model value feeds which column changes.

An identity cast on a string does nothing at runtime, and a null value passes through the same way with or without it, so the output should stay the same. The same pattern appears in the structured snippet, campaign criterion, shared set and ad group ad models, including casts nested inside DisplayTextToEnum calls. Those files should get the same treatment so the codebase stays consistent. I'm not adding a helper, because s => s is already as short as it gets. A test should check that each mapped parameter, null inputs included, yields the same values before and after. Beyond that, it mostly matters that the project still compiles.